LeaderboardsBridge can only be created with a leaderboard type and starting tab index, even when the caller just needs to reach the world's leaderboards component. Callers that do not open a specific tab need a way to create the bridge without inventing those values.

Today the only constructor takes a LeaderboardType, an absolute index and a sub-index. It stores the index in _currentIndex and fetches the LeaderboardsComponent from GameApplication.Instance.World.Root, including inactive children. The type and sub-index are unused, yet every caller has to supply all three. I am adding a parameterless constructor that does only the component lookup. The existing constructor will chain to it with this() and keep just the index assignment, so the lookup lives in one place rather than being copied. Because the lookup uses FirstOrDefault, either constructor can leave _leaderboardsComponent null when the world has no such component. The members that read it probably need a look for that case.

In the same round, the component's response path now skips the callback when World is null, so a component removed from its world no longer answers. A test should create the bridge through each constructor and check that both find the same component. It should also check that the three-argument form still sets the current index.